Several dialog builders in the state machine dialogs assign a freshly built object to a local variable only to return it on the next line. The system date and time formatting also goes through throwaway locals. This adds noise and draws style warnings. The code should read more directly, with behaviour exactly as it is today, including the object initializers and the formatting results.

In this file, the method that ends with `CreateCfgData(item)` and `CreateSrcData()` builds an `AS_DynamicData` with `{IsEditable = item.Editable}`, stores it in `data`, then returns `data`. The two `AS_Event` branches do the same thing: one for the selected item, and one for the parent of an `SmEventFieldViewModel`. Each builds the event with `{ObjectType = DCS_DataObjectType.Event}` into a local and returns it right away. In the `SystemDataType` switch, the `Date` case formats `DateTime.Today` through a local `d`, and the `DateTime` case formats `DateTime.Now` through a local `dt`. None of these locals is read a second time, so each one is only indirection.

I'll return the constructed object, initializer included, straight from each spot. I'll also call `ToString(Format)` directly on `DateTime.Today` and `DateTime.Now`. Nothing about evaluation order changes: the initializer still runs before the value leaves the method, and each `DateTime` property is read once, as before. The `Guid` case and its note about format fallback stay as they are. The same cleanup belongs in the sibling dialog files, which have the same trigger-returning locals, `FindIndex` results stored only to set `SelectedEnum`, and system-date formatting locals. Since this is pure refactoring, a test only needs to pin down that the built objects still carry `IsEditable` and `ObjectType`, and that date formatting still honours `Format`.